The full-screen notification dialog sometimes ignores the Android back key, and it can run the wrong action when its OK or No button is hidden. The submit key and back still answer OK and No, but they may fire a callback left over from an earlier dialog, or nothing at all. Each dialog should answer with its own callbacks, and every back press should register.

Input is polled in FixedUpdate, which runs on the physics step rather than once per rendered frame. A per-frame "button down" signal like AndroidBackBtnDown can land on a frame with no physics step and be missed, or on a frame with several steps and be seen more than once. Moving the poll to Update ties it to the frame where the press happens. Other controllers (talk, story dialog, main menu, shop, options, extend packs) get the same switch, and the story dialog's timer moves to Time.deltaTime to match. The comment noting that a held back press closes this dialog at once still holds.

The second problem is in the setup code. okCallback and noCallback are assigned only inside the branch where the matching button is shown. When OkLocalKey or NoLocalKey is empty, the old value stays: null on first use, otherwise the previous dialog's handler. Since submit and back answer OK and No even with the button hidden, that stale handler can run. I'll assign both callbacks before the visibility checks. A setting can now pass a null callback on purpose, so the invoke path still needs a look to confirm it checks for null. A test should show a dialog with a visible OK button and callback A, then one with a hidden OK button and callback B, and check that submit runs B and never A.